When the trial has ended and the Validation dialog appears at start, clicking Exit does not end the program under Mono. The dialog goes away, but the program's main message loop keeps running, so the process stays alive with nothing for the user to act on. Exit should end the program completely, as its label promises. A test should confirm this by driving a real mouse click on the dialog while the main form runs under a message loop, the way it does at normal startup.

Today Button3_Click on the Validation dialog calls Application.Exit() directly. The click arrives while the dialog's modal loop is running. Under Mono that modal loop seems to take the quit for itself: the dialog's loop ends, but the outer loop that My.Application started for the main form keeps going. The user sees the dialog vanish and the process stays alive.

The cause is where the quit is issued. It has to reach the program's own loop, and that loop is only running again after the dialog's loop has returned. So the handler should first Close() the dialog, which ends the modal loop normally. It should then queue Application.Exit through Owner.BeginInvoke, so the exit runs later from the outer loop. Calling Application.Exit after Close inside the same handler would not help, because it would still run inside the dialog's loop. Posting it is what moves it to the right loop. This relies on Owner being set when the dialog is shown. I still need to check that the code showing Validation always passes an owner, because a null Owner would throw here.

For the test, calling PerformClick or invoking the handler directly would not reproduce the bug, since neither runs as a message inside the dialog's loop. So after Shown the test waits briefly on a timer, then finds the screen centre of Button3 and uses xdotool to move the mouse there and click. The main form runs inside an ApplicationContext under Windows.Forms.Application.Run, as it does at startup. I reset MyProject.Forms.Form1 and Validation so that fresh instances are created.

If Exit fails, the test must not hang. A second timer acts as a time limit: when it fires, it clears program.MainForm and calls ExitThread. MainForm has to be cleared because Mono would otherwise post the quit to the context's main form, which is already gone by then. After Run returns, limit.Enabled tells the two outcomes apart. It is still enabled only if the loop ended before the limit fired, which means Exit worked. Run also removes the UI thread's synchronization context, so I install a new WindowsFormsSynchronizationContext to keep later tests on that thread working. Both timers get disposed.

The ended-trial setup is already written inline in the existing test that checks the folder is not converted. The new test needs the same setup, so I move it into an EndedTrial helper and have both tests call it. The assertion checks only that the program's message loop ended because of the Exit click.